Under Mono, a grid that shows an image column fails when a row has no image of its own. Such rows should display a small blank image instead of an empty value, both for new rows and for rows loaded from a file that lacks the image.

The typed table's constructor builds its columns from the name and type pairs it is given, and sets no default on any of them. So a row created without an image leaves the "Image" column null. Under Mono, a grid's image column cannot display that empty value. The fix I want is at the data level rather than in each grid: give the "Image" column, when the table has one, a DefaultValue. That value is a blank 16 by 16 bitmap saved as PNG bytes, which fits the Byte() storage. Building it in a shared helper with Using keeps the bitmap and stream disposed.

A default only applies to rows added in code, though. Rows that ReadXml loads with the value missing probably stay null. So the loader that reads the table from a file also needs a pass after reading. For every column whose DefaultValue isn't DBNull, it fills null cells with that default, then calls AcceptChanges so the rows don't appear modified. Tests should check two things. A new row gets non-null PNG bytes. A row loaded from XML without an image ends up with the default and an unchanged row state.